On Mono, the main window's startup work runs more than once. Load fires again when the window is hidden from the taskbar, and the threads and handlers end up set up twice. Startup setup should happen exactly once per window. The default event category's colour should also be black rather than white, presumably so its events show up.

MainForm_Load does the one-time startup work: it checks Settings.instance.StartUpMinimized and sets Visible to false, and probably starts the scheduler and nagger threads and wires up their handlers. On Mono, changing ShowInTaskbar recreates the window handle, and that raises Load again. The whole body then runs a second time, so threads and handlers are duplicated. Rather than chase every place that toggles ShowInTaskbar or Visible, I'll add a private bool, loaded, and set it on the first pass. Load returns at once when the flag is already set. A field on the form is enough, because each new MainForm must still run its own load once.

Separately, the default category created in the constructor uses Color.White, and I'll switch it to Color.Black. A test should check that a fresh start produces one default category with that name and colour Black. Tests should also cover the close, restore and exit paths. After Exit, the scheduler and nagger threads should join, which would fail if duplicates had been started.